The configurator loses data in ordinary use. When it starts in a folder without default.ini, it creates that file, and then whatever station file I edit is saved with the bundled default shapes instead of its own. A file without the .ini extension gets no backup when saved. Choosing Save before any file is loaded tries to write to an empty path instead of asking where to save. A missing definition file, a combo value that is not in the list, and an empty help line should not crash the program or drop data.

Today the startup code creates an empty default.ini when none exists and sets isIniCreation at the same time. writeIni uses that flag to choose the bundled Resources.DefaultShapes over the loaded file's own shapes, so a first run in a fresh folder overwrites a station's shapes. The comment in writeIni already admits this. The flag should mean only "this file is new". So I stop setting it where default.ini is created, and I clear it in the open handler before run(filePath). That way a file opened after a "new" one keeps its own shapes. The existing /auto test hides the bug by writing default.ini first. I will drop that step so the test starts in a clean folder and still expects Shape1 to survive.

The backup name is built with file.Replace(".ini", ".ini.bak"). For station.cfg that leaves the name unchanged, so File.Copy probably copies the file onto itself and fails, and no backup is made. Appending ".bak" to the whole path gives the same name for .ini files and works for any other extension. It also avoids odd results when ".ini" appears elsewhere in the path. A test runs /auto on station.cfg and checks that station.cfg.bak holds the old text.

saveToolStripMenuItem1_Click calls writeIni(loadedIni) even when loadedIni is empty. When nothing is loaded, it should pass on to the save-as handler, which asks for a path. The shapes section also needs a source in that case, so writeIni should fall back to the default shapes when isIniCreation is set or loadedIni is empty. The test builds Form1 in-process, clicks Save through menuStrip2 and fileToolStripMenuItem, and uses a timer to close each modal form as it opens. It expects two: the open dialog at start and the one Save shows. Because this puts WinForms in the test process, the class joins a "Forms" collection with the AstroSpy tests so their forms never run in parallel.

A few smaller faults fit here too. When the definition file is missing, the code shows "No file" and then carries on into File.ReadAllLines. Application.Exit on a bad first line probably does not stop the constructor either, so both should end the process with Environment.Exit(0). A combo box whose ini value matches no item ends up with SelectedIndex -1 and an empty text. Setting the text to the ini value keeps it so it can be written back. In the help text, Substring(1, ...) on an empty line throws, so empty lines should just add a line break.